Cannons should be posts that a crew member has to man, the way the cockpit is. Today a freshly placed Scout carries two crew, but only one of them has a post, at the cockpit, so the second has nothing to do. The Scout's two crew should man its cockpit and its cannon and stay there, and ship costs and crew tools should treat the cannon as a crewed part.

The Scout test places a Scout with the creative ships toolbox. It then looks up the single `PartCrew` on the part whose rule ID is "garvetix.cockpit". It waits until that post's toggle is on and some assigned crew member has that part as their job and is standing on it. It lets 120 frames pass and checks again. With the cannon becoming a crewed part, this check no longer covers what the Scout should do. I'll gather the `PartCrew` of every part whose ID is "garvetix.cockpit" or "garvetix.cannon", assert that there are exactly two, and require every post to be toggled on and occupied by a crew member whose job is that part. The count assertion matters: if the Scout lost a part, the check over all posts would otherwise pass on the cockpit alone.

Other tests move with this. The library tests' Scout and Gunboat costs go up, probably because a crewed cannon costs more. The quarters-targeting test builds a cannon and targets it instead of the cockpit. The held-part nearest-path test holds a cannon and keeps the mouse following the ship, which may be under way.